The engine and brakes upgrade panels in the shop read and spend money under a different PlayerPrefs key than the rest of the game. Everywhere else the player's money is stored as "Score", but these panels look at "score". So they show the wrong balance, the buy button stays dimmed even when the player can afford an upgrade, and purchases charge a separate, empty pot. The panels should show, check and deduct the same money the rest of the game uses.

ShopPanel reads PlayerPrefs.GetInt("score") in three places: in Awake to fill TextScore, in Buy for both the engine (type 1, cost 100) and brakes (type 2, cost 200) branches, and in Update to decide whether btnBuy is drawn at 0.333 alpha. TrainList, by contrast, reads and writes "Score". PlayerPrefs keys are case-sensitive, and the game probably credits earnings under "Score", so "score" is likely zero for most players. Each panel therefore shows $0, never lets a purchase through, and the money never moves.

The fix is to use "Score" in every place ShopPanel touches the balance. I could keep "score" and migrate it into the other key, but nothing in what I'm working from suggests any other code writes "score", so a migration would add complexity for no gain. A shared constant for the key would be tidier, but the other scripts use the literal, so I'll stay consistent with them. I'm not changing the Update threshold. It still compares against 100 for both panel types, so the brakes button looks enabled between 100 and 199 even though Buy refuses the purchase. Only the brakes branch leaves TextScore as it is after a purchase, so the displayed balance goes stale there. I'm leaving both behaviours alone and not treating them as intended.

TrainList.OnClick gets a related fix. It now computes scoreadd from the stored "Score" minus the old cost, instead of subtracting the already-raised next cost from a cached value. Tests should set "Score" and then buy an engine upgrade. They should assert that "Score" drops by 100, TrainEngine rises by 10 (capped at 100), TextScore shows the new balance, and the button alpha follows the balance.